Two problems in the battle screen. First, the recall button's blink never comes back: once the player drops to stage 100 or below and then climbs past 100 again, it stays still. Second, each boss screenshot made for sharing leaves the previous texture behind, so memory grows with every boss beaten. Both should behave correctly across repeated stage changes and boss fights.

Right now SetStage starts the blink loop only when currentStageIndex is above 100 and recallTween is false, and it sets recallTween to true. The loop sets recallBlingSprite.alpha to 1 and returns once the stage is at or below 100. Nothing ever resets recallTween, so after that return SetStage will never start the loop again. The fix is to reset the flag at the exact spot where the loop stops. Clearing it in SetStage when the stage drops would be wrong: a tween still in flight could then be started a second time. Resetting it in the stopping branch keeps the guard meaning "while it runs". I'll reword the SetStage comment to match.

The screenshot coroutine assigns a new Texture2D to shareTexture on every call. The old texture is an engine object, and losing the reference does not free it, so I destroy it first when it is non-null. The test should beat a second boss and check that the first texture reference compares equal to null afterwards. Anything still holding the old texture probably needs a look.